Global properties configured on the backend are read after sign-in but only kept by name; none of the game's multiplayer, matchmaking or region settings actually change. Operators need to tune round time, tier gates and available regions per region from the backend without a client release. Values that do not parse, and region suffixes on settings that have no per-region form, should leave the setting alone.

Today BrainCloudStats stores the properties it reads in a name-to-string dictionary and nothing consults it, so MultiplayerConfigData, MatchmakingConfigData and NetworkRegionManager keep their built-in values. I want a fixed table that maps each property name to its setter, with a typed parse (int, float or bool) in front for the settings that are not plain strings. A value that fails to parse is dropped rather than zeroing the setting. A second table handles names of the form setting_region, but only for the settings that have per-region setters, such as tier1enabled or privateGamesEnabled. I prefer this to reflection over the config classes because it lists exactly what the backend may change.

The test in J13_Matchmaking has to cover each of these paths. RoundTime "200" is expected to read back as 120, which I take to be a cap in the setter; that still needs checking. tier1enabled_jp must set the jp flag, and AvailableRegions must pass straight through. SendRate "fast" must not parse, and SendRate_jp must be ignored, so SendRate stays unchanged. The finally block restores RoundTime and the jp tier1 flag so later tests are not affected.